Unqualified references to helper classes in the main form's key and action handlers stop resolving or become ambiguous once namespaces are reorganized. Examples are the highlight export on Shift+F13, deleting or generating a highlight, and the go-to-page dialog. Globals moves into CalvaFen.Utilities, and some helpers now live under CalvaFen.Functions. The project needs to build cleanly again, with every shortcut and menu action behaving exactly as before.

The form lives in namespace CalvaFen and calls XMLWriter.GetAndSortHighlightsByPage, Highlighting.DeleteHighlight, Highlighting.GenerateHighlight and GoTo.Create as bare names. Globals is moving to CalvaFen.Utilities, and Typewriter is already being referenced as Functions.Typewriter from inside CalvaFen.Utilities. So these helper types probably sit in CalvaFen.Functions. The bare names then fail to resolve, or could clash with a same-named type elsewhere. One option is to add a using directive for CalvaFen.Functions at the top of the form. That risks ambiguity with sibling namespaces such as CalvaFen.Functions.Pdf and the message helpers, whose using is being dropped in another file. I prefer to qualify each call site with Functions., which resolves relative to CalvaFen and leaves no doubt which type is meant.

Only the names change. The arguments and the guarding conditions stay as they are: the Shift+F13 check, the non-empty SelectedText check, and the i > -1 result check after GoTo.Create. Other files that touch Globals need the CalvaFen.Utilities namespace, and those still need a look. The designer also gains a KeyDown hook for CalvaFen_KeyDown, and I should confirm that handler exists. A test mainly needs the project to build. A quick manual check should confirm that Shift+F13, Delete on a selected highlight, highlight creation and go-to-page still work.